The helper code should build and run the same way inside a new xUnit test project as it does in the web app. Today some names in it only resolve because of the web project's compile settings. Callers without a scheme also have to pass an empty string to get a resource manager. We want this code to compile anywhere and be easy to call from tests.

GetValue builds its serializer with the partly qualified Xml.Serialization.XmlSerializer and XmlRootAttribute. That probably only resolves because the web project imports System project-wide. Inside Namespace HelpersAutoprov, a bare Xml could also bind to something else, or to nothing, once the file is compiled by a test project with different imports. Adding an Imports line would also work, but it depends on the rest of the file. I prefer to write System.Xml.Serialization in full at the point of use. HelpersLicensing_2015 has the same problem with Resources.ResourceManager, which clashes with our nested Helpers.Resources class, so I qualify it as System.Resources.ResourceManager there too. The serializer's behaviour stays the same: same root name "NinjaAutoprov", same List(Of field).

GetResourceManager always requires schemeGUID, even though the doc comment already describes the empty case. I am making it Optional with a default of "". Omitting it then gives the same lookup as passing "", which starts with "Resources.res_<LCID>_". Existing callers that pass the value explicitly keep their behaviour, because VB only fills in the default when the argument is omitted. A test should check that a no-scheme call gives the same manager as an explicit "" call. It should also check that GetValue still reads fields from the XML file. Other files may use bare Xml or Resources names the same way and still need a look.